Several icon names no longer describe the glyph they draw; AnimalDog, for example, produces a people-with-arrows symbol. Call sites that pick an icon by name are therefore misleading. Icons should be named after the Font Awesome glyph they render, with every screen looking exactly as it does today.

GuiUtils.CreateIcon turns a BraceIcons value into a FontImageSource by matching it to a Font Awesome glyph and font family. Many of the names do not match the glyph they select. AmountArrowRight maps to \uF104, the angle-left glyph, and Flood maps to \uF0EC, the arrow-right-arrow-left glyph. Anyone reading a call site cannot tell what will be drawn. I am renaming the BraceIcons members after the glyph each one renders, such as fa_angle_left and fa_info_circle. I am not remapping the glyphs, so existing visuals stay the same. In this view the back icon becomes fa_angle_left and the info icon becomes fa_info_circle.

Every caller needs the same treatment: InfoPopup, the image picker, the field and player views, and the CreateIcon chain itself. Each reference must keep pointing at the glyph it showed before. I am also dropping the unused CommunityToolkit.Maui.Layouts import. IToolbar probably becomes ambiguous with a MAUI type, so I alias it to BraceVisualConcept.IToolbar. A build plus a visual check that each icon still renders its old glyph should cover this.